The configuration message contracts, including the templates message with its Added, Changed and Removed lists, no longer build against the shared JSON helpers in the web-services core library. The named arguments they pass to the read and write helpers do not match the names those helpers now use. Their bare `System` references can also bind to the wrong namespace. I want these contracts to compile cleanly again, with no change to how the three members are read from or written to JSON. Other contracts in the library depend on the same helpers and need the same fix.

The JSON constructor fills Added, Changed and Removed by calling `json.SetValue` three times. Each call passes named arguments: `property`, `setter`, `converter`, `options` and `source`. The serializer does the reverse through `builder.AddMember`, passing `property`, `value`, `hasValue` and `options`. Each property name comes from a private constant, such as `_AddedPropertyName`. All three members use `JsonBuilderOptions.Nullable`. The comment says this means a null that is present is accepted and recorded as set, which differs from how Items in the templates list are treated.

The cause is the helpers' parameter names, not the logic. Named arguments bind by parameter name, so any mismatch is a compile error. Across contracts these names have drifted. Here the contract label goes in as `source`. Elsewhere the same label goes in as `name`. I am settling on `propertyName` for the JSON key, `optionsMask` for the option flags on the read side, and `contractName` for the label used in diagnostics. On `AddMember` only the key is renamed to `propertyName`; its `options` argument keeps its name. I could switch every call to positional arguments, as the memo list contract already does. But these calls sit one argument per line so they are easy to read, and the names also guard against swapping the two string arguments. I keep them named and change only the labels.

The `using System` directives sit inside the namespace block. There the name `System` is looked up against the enclosing namespaces first. So if anything under `PELMEDEX` declares a `System` namespace, and one probably does now or soon will, the using binds to it and not the framework. I change these directives to `global::System`, which pins them to the framework. Other contracts spell types out in full, such as `System.Collections.Generic.List`, and those need the same `global::` prefix. I keep the rest as it is. That includes the `PELMEDEX.ICWS.Messaging` and `PELMEDEX.WebServices.Core` usings, the converters, and the `"ClientConfigurationTemplatesMessageDataContract"` label string.

Behaviour must not change. The options stay `Nullable` on both sides. The setters still go through the public properties, and the `HasValue` flags still decide whether `AddMember` writes a member. The converters are left alone. Added and Changed still go through `JsonConverters.ToObject` with `ClientConfigurationTemplateDataContract.ConvertFromJson`, and Removed still goes through `JsonConverters.ToString`. Every other contract that calls `SetValue` or `AddMember` with the old names has to move at the same time, or the build stays broken. I still need to search for stragglers that use `property:`, `source:` or `name:`.

Tests should check round trips for this message in a few cases. With all three lists set and filled, reading and writing should give back the same data. When a member is present as an explicit null, it should come back as set and null. When a member is absent from the JSON, its `HasValue` flag should stay false and the member should not appear in the output. Removed should hold only string identifiers. A build that references the assembly from a project with its own `System` namespace would also confirm the `global::` change.